In the AppLovin SDK setup code, the local that holds the UnityPlayer class is named unityActivity and the activity it returns is named unityActivityContext. Those names misdescribe what they hold and make the Android bridge code harder to read. The variables should be named for what they are, and behaviour should stay the same.

This code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in unityActivity, even though it is the player class, not an activity. It then reads the static currentActivity into unityActivityContext and calls getApplicationContext on it. The names blur three different things: the player class, the activity and the application context. That matters here because applicationContext is the one the AppLovin settings and SDK calls probably consume. I'm renaming the two locals to unityPlayer and currentActivity, so each name matches the Java member it comes from.

The same UnityPlayer lookup elsewhere in the ZenveTec namespace uses terse names (up, ca), and I'm giving it these same two names so the pattern reads the same wherever it appears. I'm not pulling the lookup into a shared helper. This is a naming cleanup only, and no calls, string literals or the try block change. Every later use of the old names in this method still needs a check. The only real risk is a missed reference, and the compiler will catch that. A test only needs to confirm the build passes and the SDK still initialises on device.